The data logger form triggers a pile of compiler warnings. It has locals that are never read, exception variables that are caught and ignored, and delegate variables that are built up only to be invoked once. The same noise appears in other parts of the solution. The warnings hide anything that really matters, and the roundabout code makes the file-scanning loops harder to read. I want the form to compile without these warnings and read plainly. Scanning, listing and saving logs must behave exactly as before.

Most of what the compiler flags here is dead weight. In bw_DoWork, a worker variable is cast from sender and never used. The result of manager.GetAvailableDisks() is stored in disks and never read, because the code goes on to read manager.disks instead. In saveLogs, f_overwrite is declared and apparently never touched, and I need to confirm its declaration is its only occurrence. In readconfig, a Config list is created and ignored. Two header-reading loops catch Exception into ex and never look at it. None of this affects behaviour, so it is safe to drop. One thing has to stay: the GetAvailableDisks() call itself. It probably fills manager.disks as a side effect, so I keep the call and discard only the unused return value.

The four file-scanning passes share the same pattern. There are two over LogSrcPath and two over the drive root, one each for the gz/jlg files and the plain File_Type files. Each pass declares a drive_invoke variable outside the loop, assigns a new MethodInvoker to it on every iteration, and immediately passes it to this.Invoke. The addData pattern is worse. It is declared as null just above, so the guard that checks whether it is null is always true, and the delegate is built and invoked exactly once per qualifying file. Passing the new MethodInvoker straight to this.Invoke does the same thing with less ceremony.

I am keeping Invoke rather than switching to BeginInvoke or batching the UI updates. The existing comment says it plainly: Invoke blocks until the delegate has run on the UI thread, so the captured header locals still hold this file's values. That includes M_Type, M_Model, M_Serial, M_Sequence, M_Version, Update and new_name. An asynchronous call would let the next iteration overwrite them before the row is added, so the synchronous call is exactly what keeps lvwLog, Data, LDate, LSeq and src in step.

Some other changes are small. The gz/jlg merge currently builds a List from dirs.Concat(dirs2) and then calls ToArray. Calling ToArray on the Concat directly gives the same array, and Array.Sort runs afterwards anyway, so the order is unchanged. The inner loops iterate temp and copy it into WLine. I can name the foreach variable WLine directly, but only if nothing in the switch bodies assigns to WLine, because a foreach iteration variable is read-only. I will let the compiler confirm that. Capturing x in the lambdas is fine because each call completes before the loop moves on.

The same cleanup happens elsewhere in the solution. In the WCF client, DateTime locals are initialised and then immediately overwritten, and results are stored only to be returned. In the scripter, Scope objects are created and never used, and ParseToScope's return value is ignored. Those are independent edits. I will keep each one behaviour-neutral in the same way, and keep any call that might matter for its side effects, such as client.Logout().

Testing should pin down that nothing observable moves. Scan a folder holding a mix of gz, jlg and plain log files. The list view rows should be the same and in the same order, newest insertions at the top. Data entries should still end in ";gz" or ";log" as before. LDate and LSeq should line up with src index for index, and LSeq should still get 0 for a non-numeric sequence. The status label should still show each file as it is read. A file with five or fewer counted header lines should still be skipped, and one that FileExist_M reports as already on the server should still be left off the list. Finally, the build should come out free of the unused-variable warnings.